The Changes tab tests check flows end to end but do not pin down the rules underneath them. Nothing directly covers how git status output is read: renames, conflicts, untracked paths with spaces, a repo with no commits, a detached head. Nothing covers how the commit line and tag name are built from scope, series, version and subject. Nothing says that ticked files beat the current selection, that group headers are never acted on, or what the "exclude *.log" confirmation actually tells the user. I want these rules covered so that regressions show up as test failures.

The F5 test in the changes suite presses F5 with "debug.log" marked as out, then calls Harness.Answer(true) and awaits it. That proves some dialog was answered. It does not prove the dialog explained anything. The user has to see which file is skipped and why, and how many files remain. So I want the test to wait until an AskDialog appears among w.OwnedWindows. Then its texts should contain "debug.log  (exclude *.log)" and "Взять остальные (1)?" before it answers. The later checks stay as they are: the index holds only notes.md and debug.log is still untracked.

Status parsing is the base of every row in the list, and it can be tested without a window. A plain [Fact] can feed Git.ParseStatus a NUL-separated porcelain v2 record set. That set includes branch headers with an ab of +2 -1, an ordinary modified entry, a rename whose old path is the following record, an unmerged UU entry, and an untracked path with a space in a subdirectory. The test should pin branch, upstream, ahead and behind. It should check that the rename reports the new name, not the old one, and that the letters come out as M, R, U and ?. The counts should come out as one of each. The rename should be staged only and the conflict unstaged only. Two edge cases are worth separate inputs. "(initial)" as the oid must give NoCommits with an empty upstream, even though a staged add exists. "(detached)" as the head must give Detached with an empty Branch, and must not be confused with NoCommits. I also put a stray short-format "A  x" record in the initial case, probably harmless noise the parser should skip. The assertion that StagedCount is 1 covers that.

The commit line and tag preview are where formatting bugs slip in unnoticed. With "поставить тег" ticked, I can drive commit_scope, version_series, version_value and commit_subject through a small table and assert the full preview string in the window texts. Scope "ui" should become "docs(ui):". A blank or whitespace scope should drop the parentheses. The subject " тема " should be trimmed. The series should be slugged into the tag: "My Proj" becomes "my-proj", and "--Ab  C__" becomes "ab-c". An empty series should fall back to "checkpoint". A leading "v" on the version should not be doubled in the tag. An empty version still yields "web-v", which I record as current behaviour. Before typing, I must wait until version_value has text, so that the default load does not overwrite my input.

The third test sets up marks against selection. It marks notes.md with Space, selects readme.txt and presses F5. Only the marked file should move to staged, and readme.txt should stay " M". Selecting the "В ИНДЕКСЕ" header item, and selecting an unstaged file, then pressing op_unstage should both report "Выберите или отметьте файлы из группы В ИНДЕКСЕ." The header row must never count as a file. Finally, marking staged.txt, ticking "только отмеченные" and committing should commit just that file and leave notes.md and other.txt in the index.

Harness.Open currently waits for the status to equal "Готово." or "Done." exactly. I am relaxing it to a prefix match so that a longer ready message does not stall the wait. Each UI test must close its window. The commit-history test above already ends with w.Close(), and the new ones do the same.